Many test classes repeat the same save-then-reload round trip for a component: serialize it into a memory stream, rewind, deserialize it, and cast the result. The copies differ slightly from one test to another. The tests should share one round-trip helper so they read the same and behave the same.

In the PanelViewTests case, the test opens a MemoryStream in a using block and calls ConfigurationSerializer.Save on mPanel. It then sets Position back to 0 and casts the result of ConfigurationSerializer.Load to VMainApplication. Other suites do the same with small differences. Some never dispose the stream. XcpConfiguratorJobTests loads from a new stream built from ToArray instead of rewinding. VisualSequencerTests qualifies the serializer with HostStart. I plan a generic HostPart.SaveAndLoad that returns the loaded object as the input's type. It removes the cast at each call site and keeps the stream handling in one place.

The call sites are the panel test, SchedulerTests, GraphicTests, StressIGTests, the MapWindow test, StateMonitorJobTests, VisualSequencerTests, FilterBlockTests, and XcpConfiguratorJobTests. Each one keeps its assertions and its follow-up setup on the loaded object, for example assigning NodeSignalPanelHelper here. The existing round-trip tests then prove the helper works. I still need to check whether the MemoryStream using directives become unused in each file.